The private helper that refills a ControlContext from a PageField has an unclear name, GetControlContext_pm. The "Get" prefix suggests it creates or returns a context, while its own summary says the context must already exist and is only refilled. I want it renamed so the name says what it does, with behaviour left exactly as it is.

Four lookup paths funnel into GetControlContext_pm: by name and by index over _pagefields, and by name and by index over _crossSectionFields. The cross-section paths always pass false for useMetafile. The helper branches on field.Type, starting with ControlType.TextBox, and fills the caller's context. Its summary already says it returns false for a kind not listed, and that the context then keeps its previous field. The name doesn't match that contract. It reads like a getter, and the "_pm" suffix is unclear. So I'm renaming it FillContext, which matches the "refilled, not created" wording, and keeping the signature, including both ref parameters and useMetafile.

The method is private, so only the callers in this class need updating. I'll rename all four call sites together with the declaration. It's a pure rename, so no test needs to change. Existing tests of the name and index lookups, including the false return for an unlisted type, should keep passing unchanged. A quick search for any reflection or string reference to the old name is still worth doing.